In the ByteDance SDK bridge, the request to save highlight videos to the server is registered under the wrong command. It uses the "process highlight videos" name. As a result, a save request goes unanswered, and a process request runs the save instead. The save command should reach the save handler.

Right now ByteDanceSDK registers Highlight_SaveToServe under SDK_OnMsgCmd.ProcessHighlightVideos.ToString(). Every other registration in that block keys the method by a command of the same meaning: LastPendingHighlightVideos, GetRecordSourceVideo, GetCurrentRecordDuration. This one is probably a copy-paste slip. Callers going through the ZJMethod dispatch with the save command find nothing. A caller asking to process highlights gets the server save. The fix is to key it by SDK_OnMsgCmd.SaveToServeHighlightVideos. I should confirm that enum member exists, or add it, before relying on it.

I need to check whether anything else registers a handler for ProcessHighlightVideos. After this change that command has no handler here unless one is registered elsewhere. I also need to grep for callers that send ProcessHighlightVideos expecting a save, and switch them over. A test should dispatch the save command through the bridge's methods with a string argument. It should assert the save handler runs, and that the process command no longer reaches it.